The main window's code has grown into one oversized file that mixes preview, "remember deleted" scanning, storage dialogs and navigation. It is hard to find things in it, and it pulls in namespaces that most of its parts never use. Several names also mislead. The storage action that can grow or shrink a partition is called Shrink. Delete, Format, Create and Initialize do not say what they act on. The Windows error case is named ApiError. The window should be split into focused parts with clear names, and behaviour and user-visible texts should stay exactly as they are.

The rest of the main window is moving into separate partial files: the preview pane, the background scan for remembered deletions, and the storage panel setup with OpenStoragePanel. So this file no longer needs the folding, history, identification, security, network, text, preview and thumbnail namespaces. I drop those usings and keep only the ones the remaining code still uses. Unused imports would compile, but they hide which part of the window depends on what, and that clarity is the reason for the split.

Alongside the split, the storage vocabulary gets names that say what each action acts on. Delete becomes DeletePartition, Format becomes FormatVolume, Create becomes CreatePartition and Initialize becomes InitializeDisk. Shrink becomes ResizePartition, because the new panel code lets a partition grow into free space behind it as well as shrink. StorageError.ApiError becomes WindowsError, which matches how it is shown: a Windows code through Speicher.Fehler.WindowsCode. Navigate's remember argument becomes addToHistory. StartSizes' recursive argument becomes force. The comment at that call talks about leaving values as they are, so force: false probably describes the intent better than recursive did. I still need to check StartSizes itself. In this file I update every call site and pattern: the menu separator before DeletePartition, the confirmation for DeletePartition or FormatVolume, the Windows-code branch, the size parsing for CreatePartition or ResizePartition, and the disk card's InitializeDisk.

Renaming the enum members is not free. This file builds text keys from the member names: "Speicher.Aktion." + kind, "Speicher.Rueckfrage." + task.Kind, and "Speicher.Fehler." + result.Error. Once a member is renamed, the key changes with it. So the text resources need matching entries, such as Speicher.Aktion.DeletePartition, Speicher.Rueckfrage.FormatVolume and Speicher.Fehler.WindowsError. Without them the user sees missing texts, not a compile error. I could keep the old member names and map them, but that would leave the misleading Shrink in place and hide the inconsistency. Renaming both the members and their keys keeps the two in step.

Behaviour must not shift. Only the delete and format actions ask for confirmation, and No stays the default button. The separator still sits before the delete entry. The size field still takes whole MiB and rejects values outside _sizeMin.._sizeMax. The Windows-code text is still used only when WindowsCode is non-zero. The same care applies elsewhere: SmartAssessment.Critical becomes Bad in the SMART notice, and since the code compares with >= Warning and Max(), the order of the enum values has to stay the same.

A test should check that every StorageTaskKind value has a Speicher.Aktion key, that DeletePartition and FormatVolume have Speicher.Rueckfrage keys, and that every StorageError value has a Speicher.Fehler key. That catches keys left behind by the renames. It is also worth confirming that only DeletePartition and FormatVolume trigger the confirmation, and that the SMART notice still escalates to an error only for the worst assessment.